The seed data for database updates has two problems. The country list has a Croatia entry whose three-letter code "HRK" is the kuna currency code, not a country code. The default INV01 invoice type's sequence ID pattern does not include the real year, so invoice numbering is not split by year even though SeparatedByYear is set. Both need fixing so seeded data is correct.

The INV01 default uses SeqIdExp "INVOICE_INV01_Y{0:YY}_OU{1}". Argument 0 is probably a date. In .NET custom date format strings, uppercase "YY" is not a year specifier, so it is copied through as literal text. Every year would then get the same sequence identifier, and numbering would never restart, which contradicts SeparatedByYear = true. Lowercase "yy" gives the two-digit year, which is what the name "Y…" in the pattern expects. I keep the rest of the INV01 definition as it is: RefNumExp, the separator, the traceability level and the creditor settings.

The first row of the country list uses a3Code "HRK", a currency code rather than an ISO 3166 alpha-3 code. The comment above the list warns that lookups by these fields can match more than one row, so a bad code could be matched by mistake. I am dropping the row instead of changing it to "HRV". I still need to check that Croatia is provided by other seed data, and that existing databases holding the old row, or anything that refers to it, are handled by the update logic. Two tests would help. One formats SeqIdExp with dates in two different years and checks that the results differ and contain the two-digit year. The other checks that no seeded country uses "HRK" as its a3Code.